The cache key in UiBinderCache names its type field DeclaringType, but GetBinder fills it with the runtime object type that is passed in, not the type that declares the member. The name misleads anyone reading or extending the cache about what the key holds. The field should be renamed to match what it actually stores, with no change in behavior.

Right now the private Key struct has three fields: DeclaringType, MemberName and UiPropertyType. GetBinder assigns its objectType parameter to DeclaringType. A member's declaring type can be a base class of the object type, so the name suggests the cache is keyed per declaring class. In fact it is keyed per concrete object type. Someone could easily "fix" the caller to pass member.DeclaringType and then share binders across subclasses by accident. I'd rather rename the field to ObjectType than change what gets stored, because the stored value is the intended one and the name is the only thing wrong.

This is a pure rename. Equals, GetHashCode and the assignment in GetBinder each need the new name, and since Key is private nothing outside the class should reference it. The hash combination and equality logic stay identical. No new test is really needed. Existing behavior, where the same object type, member name and UiProperty type yield the cached binder, should still hold, and the project should still compile cleanly.